Choosing the "as left" decision currently marks the certificate as having reduced tests. That misdescribes the calibration, which then runs an as-found pass followed by an as-left pass. The recorded options should say that both passes were performed, so the certificate matches the work actually done.

Today, when the decision becomes DecisionOption.AsLeft, the handler stores the certificate's OptionsPerformed in previousCertificateOption and then overwrites it with UniqueOption.ReducedTests. Any other decision writes the stored value back. Before any AsLeft save, that field still holds the type's default. The UniqueOption values are being reworked to describe test passes. Save now records AsLeftOnly for a single calibration and AsFoundOnly otherwise, with matching Options values. So "reduced tests" no longer fits. An as-left decision on an as-found calibration means both passes run, so the value to set is AsFoundAndAsLeft.

I keep the save-and-restore mechanism and change only the target value. Reworking that mechanism is outside this task. One edge case needs a look. If a decision other than AsLeft arrives before any AsLeft, the type's default is written back. With the renamed enum, whatever that default is may not be a sensible pass description. I should also check what AsLeft means when the certificate is a single calibration already marked AsLeftOnly. A test should pin down two things. Choosing AsLeft after Save sets AsFoundAndAsLeft, and switching away afterwards restores AsFoundOnly. Any remaining reads of ReducedTests elsewhere probably need updating too.